After a cheer-on pack is bought and the bought-product window's get is clicked, the buff should fly to that pack's timer. Today the pack's flight object has no curve and no end point. Buying a pack should play that flight, fire the timer's hit, and throw nothing.

The set-up for the cheer-on unit pack already gives it a particle temp object, m_CollectParticleTempObject, as a BezierCurve asset. It also gives it the m_ScoreRateLabel inner label with its "Score x{0}" format. Nothing fills the curve's m_AnimationCurve or its m_EndTf, and m_TimerAnimator is not created. The get-click path probably copies the particle and moves it along that curve toward the end transform, then plays the timer animator's hit. With those fields empty it would probably fail or go nowhere.

I will create m_TimerAnimator as an Animator inner object. Then I take the BezierCurve component from the temp object and set a linear 0→1 AnimationCurve on it. I point its m_EndTf at the timer animator's transform. A linear curve is the simplest one that gives a full flight. The test should buy pack 0 and then a second pack. For each, it should click the GetProductMessage's get and check that the flight reaches the timer, the hit plays, the copy is destroyed, and nothing throws.